The controller monitor rig repeats the same raw numbers in several places: the render layer 31 is assigned separately to the rig, the camera, the volume, the canvas and every child, and the canvas width 820 and texture width 1024 are also written out more than once. Changing the layer or the canvas size means finding every copy, and a missed copy leaves some objects on a layer the rig camera does not see, or a canvas whose height no longer matches its width. Each value should be defined once, with behaviour unchanged.

Right now the monitor builds a render texture whose width is held in the local textureWidth, but the height is computed from a separate literal 1024f multiplied by aspect. The rig setup assigns layer = 31 to the root rig object, the camera object, the volume object and the canvas object, and at the end it loops over every child Transform and sets each layer to 31 again. The canvas height is 820f times aspect, and the CanvasScaler reference resolution repeats 820f for the width. None of this is broken today, because the copies agree. The danger is that nothing ties them together.

The fix is to make each value come from one place. For the texture, the obvious source is the textureWidth local that sits right next to the height computation, so the height becomes textureWidth times aspect. The layer and canvas width are used across the whole rig-building method, so a local is too narrow. They need a class-level name on DroneControllerMonitor, and I will refer to them as DroneControllerMonitor.Layer and DroneControllerMonitor.CanvasWidth, the same way the code already reaches RigOrigin and rigCount through the class name. I need to check whether those members already exist in this class and declare them if they do not. Layer must be an int that GameObject.layer accepts. CanvasWidth must work in float arithmetic and in the Vector2 constructor, so 820 as a float constant keeps canvasHeight at exactly the current value.

Behaviour must not change. At aspect 0.625 the texture should still be 1024x640, and the canvas height should still be 512.5, as the existing comments state. Those comments stay accurate. The comment above the child loop still says "layer 31", which stays true only while the constant equals 31, so I may reword it to refer to the shared layer. I should also look at where the camera's culling mask is built. It probably depends on the same layer, and if it uses its own literal or shift of 31, it needs to use the shared value too, otherwise moving the layer would blind the camera.

hdCamera.volumeLayerMask is set to int.MinValue, which is the bit for layer 31. It encodes the same layer in a different form, and I will leave it alone here. I should keep in mind that it would silently disagree if the layer ever moves.

A test should build the rig at a known aspect and check several things: the render texture is 1024 by 640 at 0.625, the CanvasScaler reference resolution is 820 by 512.5, and the rig root and every descendant, including inactive children, are on the configured layer.